The archaeology data class uses meaningless names for parameters and locals: aa, ab and ac. This holds for its constructor, GetRewards, SetRewards, the remaining-draws calculation, GetOperateCost and GetRequiredVip. Readers have to trace each use to tell a hot type from a reward list, or a draw count from a config. The same pattern shows up in the tutorial behaviour classes. I want these names replaced with descriptive ones so the code reads on its own. Behaviour, public signatures by type, and results must stay exactly as they are. This is a readability cleanup only.

Today the class stores its archaeology type from a constructor argument named aa. It keeps rewards in rewardsByHotType, a dictionary keyed by QM_ARCHAEOLOGY_HOT_TYPE. GetRewards copies the stored list into a fresh list named ab, so callers never get the stored list itself. SetRewards either clears and refills an existing entry or adds a new list named ac. The remaining-draws method, once Progress passes the first ten, takes (Progress - 10) % 10 into a local aa and returns 10 minus it. GetOperateCost looks up the basic config for the arch type and returns the ten-draw cost unless the count is exactly 1. GetRequiredVip maps the arch type to a module type and returns the unlock config's iIModuleOpenVip.

None of this is wrong, but the names carry no meaning. In SetRewards, aa is the hot type and ab is the incoming reward list. In GetOperateCost, aa is a draw count and ab is a config. A reader has to look at the types to keep them straight, and the same letters mean different things from one method to the next. That is the whole need here: naming, not logic.

I'll rename by role. The constructor parameter becomes archType and is assigned with this.archType = archType. The explicit this keeps the field and parameter distinct. In GetRewards and SetRewards the hot type becomes hotType and the list becomes rewards. The fresh list built in SetRewards becomes storedRewards, since it is the copy kept in the dictionary, not the caller's list. The modulo result becomes cycleProgress. In GetOperateCost I use count, config and cost. In GetRequiredVip I use moduleType and unlockConfig. The existing local qM_ARCHAEOLOGY_TYPE is readable enough, so I leave it. I also keep the dictionary copy semantics untouched. Simplifying the branches or returning the stored list directly would be a behaviour change, and that is not what this work is for.

The edge cases are only about not altering logic. GetOperateCost must still treat every count other than exactly 1 as the ten-draw cost, and the existing summary comment says so, so I keep the != 1 comparison as is. GetRequiredVip must still default to QMModuleType.Archaeology for any type other than NORMAL or ADVANCED. The modulo arithmetic and the early return for progress under ten stay byte-for-byte the same apart from the local's name. Parameter renames in C# can matter to callers that use named arguments. I should search for calls like GetRewards(aa: ...) or SetRewards(ab: ...), though such callers are probably unlikely.

The same cleanup applies to the tutorial behaviours' Begin(TutorialConfig aa) overrides and their casted config locals. There aa becomes config, and each cast gets a name for what it is, such as lockConfig, attackConfig, appearConfig or skillConfig. Those follow the same rules: identical null checks, identical calls, only names change. Other files in the project with the same pattern get the same treatment.

Since nothing behavioural changes, existing tests should pass untouched. If I add anything, it would pin down current behaviour. GetOperateCost(1) should return the once cost, and 0, 2 and 10 should return the ten cost. GetRewards on a missing hot type should return an empty list. SetRewards called twice should replace, not append. Mutating the list returned by GetRewards should not affect stored data. A compile of the whole project confirms no named-argument callers broke.